In the home view model, the two methods that load top deals and home-screen promotions both compute the age-verification flags they send to the server. The locals are named altRaw, av2 and alcRaw. Those names don't say which is the tobacco check, which is the raw device-spec value and which is the final alcohol flag. That makes the calls to GetTopDeals and GetHomePromotions hard to read and easy to break when someone edits them. The names should make the meaning of each value obvious, with no change in behavior.

Both loading methods in HomeVM build the same three values before calling the shared web client. The first is true only when a CardMemberUser exists, LoadedData.ShowTobacco is on, and GetTalrizoEaivStatus returns Authenticated. The second is the string output of TryGetDeviceSpecValue for "AlcoholAgeVerified". The third is true when there is a user, ShowAlcohol is on, and either that string equals "YES" or the tobacco check passed. Right now these are altRaw, av2 and alcRaw. "alt" doesn't suggest tobacco at all, and "Raw" is misleading because both booleans are already derived values, not raw data. The one value that actually is raw is the device-spec string, and it has the least informative name of the three.

I'm renaming them to tobaccoVerified, alcoholAgeVerified and alcoholVerified. They are then passed positionally to GetTopDeals(cardId, accountId, ...) and GetHomePromotions(cardId, ...) in the same order as before. The new names make it easy to see at the call site that the tobacco flag comes before the alcohol flag. I probably should check the parameter names on those client methods to confirm the order matches what they expect. This rename doesn't change the order either way, though.

One alternative is to pull the repeated block into a shared helper, since both methods duplicate it exactly. That would be a structural change with its own review burden, including how the awaited status call gets shared. The request is about readability of the values, so I'm keeping it to a rename in both places. That way each method still reads on its own, and the behavior stays exactly the same. The expressions, the string comparison against "YES", the short-circuit order, and the fallback of cardId to 0 all stay untouched.

Nothing outside these two methods refers to these locals, so no other code needs to change. Because the behavior is identical, the existing tests should be enough. A useful test would pin down that the alcohol flag is true when the device spec is "YES" or when tobacco is authenticated. It should also check that both flags are false when there is no CardMemberUser or when the matching Show setting is off, and that the flags reach the client in tobacco-then-alcohol order.